The test for the main-menu share button is no longer useful and should go. It redirects the process-wide console to catch the share call and checks the logged text. The suite should stay reliable and no longer depend on that captured console output.

Today ShareFromTheMainMenuOpensTheShareService boots into gameplay and swaps Console.Out for a StringWriter. It then clicks "shareButton" on _view.MainMenuController and checks that the captured log contains "createChooser" and the text "Come and play Pirate Kings with me!". So it proves the share flow only through side-channel console text. Console.Out is global, so any output written elsewhere while it is swapped ends up in this log, and the test also breaks whenever the logging or the invite wording changes. Only the log text is checked, so the test is brittle and says little about behaviour.

I'm removing the whole test and not rewriting it. Nothing else in this class needs to change. The neighbouring tests, such as the free chest no-video popup test, keep using BootIntoGameplay and Click without touching the console. If share coverage is still wanted, it probably belongs in a test that asserts through an injectable share service rather than console capture. That still needs a look.